The wrapper smoke test that checks the graph assembly's objects is brittle and too broad. It depends on currency and date format output and on a commons default font size, none of which the wrappers own. It should check only that the wrappers create and wire up those objects, with format output left to the format tests.

Right now `WrappersCreateTheGraphAssemblysObjects` makes `GARRETRAFormatterWrapper.Instance` format `DOLLAR10.2`, `DATE9.` and `$8.`, and expects "$1,234.50", "05JUL2024" and "abc". It then checks that the report configuration wrapper returns the CALRIRA type and that `ReportControllerWrapper.Create` hands back the same configuration. Finally it asserts that `StyleUtil.DefaultFontSize` is 12 in points. The only reason it needs `GTL_commons_Interfaces` is that last check.

The currency, date and character results belong to the format tests. Those run in the "Formats" collection because the formatter's catalogues are static. This test probably runs outside that collection, so it both repeats their coverage and may race them. I could move it into that collection, but that only serializes it and keeps the duplication. Instead I'll keep two small delegation checks whose output doesn't depend on currency or date catalogues: "10.2" gives "1234.50" and "BEST12." gives "1234.5". I'll keep the configuration and controller checks as they are. I'll drop the font-size assertions and the commons using directive, after checking that nothing else in the file uses that namespace.